Callers of the norma interop types have to cast INormaMgd to ICDObjectMgd to call isValido, getDato or isA. They also cast the dictionary factory's result to IDizionarioMgd. These casts clutter the code and are brittle. Code should call these members directly on the typed references.

In ImpostaNormativaFactory the early-abort check casts norma to ICDObjectMgd before calling isValido(). That cast is the only reason this file imports Quatania.CDFoundationMix. The same pattern shows up in NormativaCtrl and throughout the raccordi profile form, together with casts of getDizionario's result to IDizionarioMgd. The cause is probably that INormaMgd, as other files see it, does not expose the base object members, and getDizionario does not return the concrete dictionary type. Once those interop declarations surface isValido, getDato and isA on INormaMgd and return IDizionarioMgd, every cast becomes redundant. I could keep the casts and only tidy the using directives, but the casts would then hide any future type mismatch until runtime.

Here the behaviour should not change. A null norma still returns DialogResult.Abort before isValido is called, thanks to the short-circuit. An invalid norma also still aborts. I need to check that nothing else in this file needs CDFoundationMix before I drop the import. A test should cover three cases: Abort for a null norma, Abort for an invalid one, and the dialog opening for a valid one.